The EDI export and "mark as sent" actions on the billing invoice screen still call older service operations. The pre-export check should only report invoices with missing EDI information. A clean check should set those invoices' EDI status to Sent, and the separate sending-status action should still mark the selected invoices as sent. This keeps the screen's status handling in line with the current billing services.

Right now the export step runs `ExportInvoicesEDI` on `GetTransactions()` in a worker task. Any returned row counts as a problem: statuses stay as they are and the user can open the rows as a report. Otherwise the code reads `GetTransactions()` again and calls `UpdateStatusWhenExportVNEID` with those ids. I'll switch the first call to `CheckEdiExportMissingInfo`, since this step only validates. The status update becomes `SetInvoiceEDIStatus(invoiceIds, BillingInvoiceEDIStatus.Sent)`, which names the target status instead of relying on a special-purpose method. Both calls keep the same threading, and the first keeps the same argument while the status update adds the Sent status to the same ids. The ids are still taken from the selection at the moment of the update.

The sending-status action currently calls a local `SetSendingStatusSent(invoiceIds)`. I'll wrap the ids in a small context object and hand its `SetSendingStatusSent` to `Task.Run`. I need to confirm that member's signature binds to a `Task.Run` overload. Tests should pin down three things: rows from the check suppress any status change; an empty result sets Sent for the current selection; and the sending action receives the same ids and then reloads.